Per-channel volume and pan easing in the sound manager does not work. A SetVolumeBGM, SetVolumeSE or SetVolumeVoice call jumps straight to the target, and the next frame's refresh overwrites it with the plain setting level anyway. Pan changes also jump instead of easing. The BGM resume fade after the app returns from pause never runs. StopBGM on one channel wipes loop points on every channel. A voice played right after a volume change starts at the wrong level. Channel fades, pans and the resume fade should behave as documented.

Right now Update calls UpdateBGMVolume, UpdateSEVolume and UpdateVoiceVolume every frame. Each one assigns every source the combined setting volume (master × config × mute × voice-ducking). Nothing per channel survives that, so any level SetVolumeBGM/SE/Voice reaches is gone one frame later. The comment above those calls already admits it replaces the per-channel value. The setters also write the final volume into audio.volume before starting the coroutine. The coroutine then computes fixVol from a difference that is already zero, so the "ease" is one jump. The pan setters do the same with panStereo, which is why pans snap instead of sliding.

I want each channel to keep its own 0–100 level, one list for BGM, one for SE and one for Voice, all starting at 100. The per-frame refresh multiplies that level into the combined setting instead of ignoring it. The volume coroutines ease the stored level rather than audio.volume, write the source volume from it each step, and finish by storing the exact target. Because the stored level is relative to the settings, a user changing the option volume mid-fade still composes correctly. Reading back audio.volume and dividing out the settings would break whenever the combined volume is 0. In the setters I drop the immediate assignments of volume and panStereo so the coroutines actually ramp from the current value.

New playback should not inherit an old fade. PlayBGM and both PlaySE paths reset the channel level to 100 before assigning the base volume. For voice, the play action currently sets volume to 1.0 and relies on the next Update to correct it, so the first frame is wrong. It should set GetCalculateVoiceVolume() directly. The channel level goes back to 100 just before the action runs when the source is idle. I need to check that the deferred path, where the action runs after the current voice ends, does not leave a stale level. It probably only matters if someone faded that channel in the meantime.

The resume fade logic in Update is keyed on m_resumeBGMCount being above 0, but nothing starts it. And m_resumeBGMVolume is never multiplied into GetCalculateBGMVolume, so even a running counter would have no effect. I set the counter to 1 in the branch of OnApplicationPause that reactivates (where m_activeFlag becomes true) and add m_resumeBGMVolume to the BGM product. Only BGM takes this factor; SE and voice stay as they are.

StopBGM loops over every entry in bgmLoopFromTo and nulls its audioSource. So stopping channel 1 cancels the loop points of channel 0 too. It should clear only bgmLoopFromTo[channel]. That assumes the array is indexed by channel, and I need to confirm that where it is filled.

Tests should pin each of these down. After PlayVoice with a non-default voice setting and a prior SetVolumeVoice to 0, the voice source should hold the setting level immediately and still after a step. Midway through an SE volume ease the level should sit strictly between start and target, and the BGM pan should likewise be partway. After the ease, changing the SE setting should scale the eased level rather than replace it, and a fresh PlaySE should restore full level. A pause and resume should leave BGM silent early in the fade and back at the setting level after it. Stopping a second BGM channel must not disturb the first channel's playback position handling.